Calls to the shared helper routines still use the old class name ZenraraHelpers, and localization calls use Translator, after the helpers were renamed. This logging form and its sibling files have to use the current names so that the library builds.

This logging form calls ZenraraHelpers twice. One call is Really_bring_to_top, used when the window turns red and is forced to the front. The other is File_exists, which checks the marker file C:\ZZDebuggingZenrara\3.14159 once per form and stores the result in Logging_PreviousResult. The static helper class is now Su, and the translation class is now Rr, so these references have to change. I am keeping the new names as they are rather than adding an alias or a forwarding shim, because the other files in the library point straight at Su and Rr as well.

Nothing about behaviour changes here. The marker check still runs once and is cached behind Logging_BeenHere, and the arguments passed stay the same. The same rename has to go through the config, help, data-view and copyrights files, including the IZenraraForm interface, which now belongs to Rr. I still need to search for any remaining ZenraraHelpers or Translator references. A clean build is the main test.